The grid embedded in the layout designer ignores the host's AllowAdd and AllowDelete settings. Its add and delete buttons stay enabled even when the layout forbids adding or deleting rows. The designer grid should respect these permissions just as the general grid does.

SetMainToolBarButtonStatus only disables addButton (and probably deleteButton) from AllowAdd and AllowDelete when GridType is GridLinkType.General. A grid of type DesignerInLineLayout skips that branch, so the flags never reach the buttons. There is a second problem. SetToolBarButtonVisibility resets both flags to true on every Init, and the layout host sets them on its _designerGridView only after construction. The status method therefore has to run again after the flags are assigned. Calling it at the start of ReloadGridView does this, and it runs before the visibility and parent early-returns, so the flags apply even when nothing loads. I also need to update the Init comment so it no longer says later changes have no effect.

The check only ever turns an enabled button off. It never turns one back on. A test should confirm that a DesignerInLineLayout grid with AllowAdd false shows a disabled add button after reload, and that a General grid behaves as before.